The end-to-end test on a freshly created, unlicensed database still clicks the persons, networks and operators ribbon commands and expects each to open something. Without a licence the main window should refuse these commands. The test should check that they are disabled, while the event log and licence information commands still open without an error.

Today the test gives ProgramRun.Start the names BtnAccessUserPersons, btnNetworks, bOperators, btnEventLog and btnLicenseInformation. ProgramRun clicks each one and records a failure if the click opens nothing. The main window's commands that show a kind of object now go to the command permission manager. Their StandardCommands codes are moving to the codes that manager checks on the main window, and the manager refuses them without a licence. So the first three items end up disabled, and clicking them would be reported as a failure. I could drop them from the list, but then the test would stop covering them. It is better to keep them and prefix them with "!", which ProgramRun is learning to treat as "must be disabled". Any of these items left enabled then becomes a failure.

The event log and licence information items stay as normal clicks. I should still confirm they are outside the show-object set, or they would be disabled too. A name after "!" still has to match a ribbon field, because the lookup uses Single. I will also extend the test's summary to say why those commands are disabled.